The grid-line painting handlers for the main list view use locals with meaningless names. The row cursor is called num3, and in the handler that draws below the last item, the list view and its bottom row are called collBackgroundTable and collBackgroundRow. Anyone reading or fixing the drawing logic first has to work out what each variable holds. The names should say what the values are, and drawing must stay exactly the same. This is part of a wider effort to replace unclear local names across the codebase.

Two handlers paint horizontal grid lines on the main BetterListView. The first one, used when there are no items, starts at a fixed row height of 20. It steps a counter named num3 down the client rectangle, drawing a line from Left to Right - 1 while the counter is below Bottom. The second one, mainViewFillGridLines, casts the sender to BetterListView and takes its BottomItem. If that item is null, it falls back to the empty-grid handler. Otherwise it takes the row height and starting position from the item's BoundsOuterExtended. It then loops the same way, beginning one row height below that item's Bottom, and disposes the pen at the end.

Nothing about this behaviour is wrong. The trouble is only the names. num3 is really the y coordinate of the line being drawn. collBackgroundTable is just the list view, and collBackgroundRow is its bottom item, so the names hide intent. I'll rename these locals to y, listView and item. I'll keep height, rectangle, pen and bounds, because they already read well. I considered going further, for example merging the two loops or wrapping the pen in a using block. I'm holding off so this stays a pure rename that is easy to review, like the matching renames elsewhere (flag to isEnabled, test to sql).

The edge cases to keep intact are the null BottomItem fallback, the strict less-than against rectangle.Bottom, and the Right - 1 end point. Since all the names are locals, no callers are affected. A check should confirm that the painted lines look the same with an empty list and with a partly filled list.